The skin profile's `Fields` property no longer compiles cleanly. `IReadOnlyList<T>` now resolves ambiguously between our own `JALBERIO.Utilities.Collections.Generics` interface and the framework's interface of the same name. The property must keep exposing our interface so callers and the new test projects build unchanged.

`Fields` returns a new `ReadOnlyList<ISkinItem>` wrapped around `_fields`, and its declared type is the bare name `IReadOnlyList<ISkinItem>`. The intended type is our `JALBERIO.Utilities.Collections.Generics` interface. The framework also defines `IReadOnlyList<T>`, and when both namespaces are in scope the short name is probably ambiguous. I could drop one of the usings instead, but other code in this file probably still needs both namespaces. So I fully qualify the return type to `JALBERIO.Utilities.Collections.Generics.IReadOnlyList`. I'm doing the same on the matching properties elsewhere, such as `SkinItems`, `XPPoints` and `SubAreas`, and on the `UnitDependentAttribute` constructor parameter.

While I'm in this file I'm removing the usings for `Utilities.Types`, `UoM`, `Log` and `Common.Components`, which look unused. The build will confirm that. Behaviour stays the same: each read still returns a fresh read-only wrapper over the live list. A test should check that the project compiles, and that `Fields` reflects items added to `_fields` while offering callers no way to add or remove them.